Two things go wrong in the Modbus request class. First, a Force Multiple Coils (0x0F) request sends the wrong quantity field. It is filled with data bytes / 2, as for registers, but for coils it should be the coil count, which is eight coils per data byte. A slave then sees a frame whose quantity does not match its byte count.

Second, failed replies give callers no usable error code. An exception reply leaves errorCode at 0, and an exception code other than the handled ones leaves errorMsg empty. A CRC mismatch also leaves the code unset.

Callers need a nonzero code and a message on every failure path.

The request builder has two branches where useDataLength is true: the cReqSenden path and the cSEND_TELEGRAM path. Both write bytes 4 and 5 as bytDatum.Length / 2 and byte 6 as the byte count. That quantity is correct for 0x10 (write multiple registers). For 0x0F, Modbus treats the quantity as a number of coils, so two data bytes should give 16, not 1. I'll choose between the two quantities with a condition on this.baseReq.functionCode in both branches. The byte count stays as it is. Coil counts that are not a multiple of eight can't be expressed here, because the data list only carries whole bytes. Rounding up to full bytes is acceptable for now. A test should build a 0x0F request with data 0xCD, 0x01 at address 20. It should then expect quantity 0x00, 0x10 and byte count 2.

In CheckResponceData, the exception branch switches on resData[2] to set errorMsg for codes 0x02, 0x04 and the other handled cases. It never assigns errorCode, so the callback sees 0 exactly as it would on success. Unknown codes fall through with an empty message. I'll copy resData[2] into baseRes.errorCode before the switch. I'll also add a default case that names the code in hex, so no exception leaves errorMsg blank.

The CRC mismatch path sets only its message. I'll give it errorCode 255, a value that exception codes don't normally reach, so callers can tell a broken frame from a slave exception. Tests should check three things: code 4 for the login-error reply, code 6 plus a non-empty message for an unhandled exception, and a nonzero code on a corrupted CRC. Callers that treat errorCode 0 as the only signal probably need a look.